On 250:427 screens (for example 1000×1708), the two background objects are squashed to a tiny horizontal scale and nearly vanish. The background should fill the screen width the way it does for other aspect ratios, so the menu doesn't look broken on these devices.

In ResolutionManager, the "250:427" case of the aspect-ratio switch sets BackGround[0] and BackGround[1] to an x scale of 0.02752307f. Y and z stay as they are. The buttons in ButtonsParant get 0.8234382f, and TutorialsBG gets a local x position of 0.388938f. The background value is roughly thirty times smaller than the buttons value. That looks like a mistyped constant, not a deliberate choice, and it probably leaves the background as a thin sliver. The correct width for this ratio works out to 0.9076725f, so I am replacing the constant for both background entries.

I am not reworking the case into a computed scale. The other cases use hard-coded per-ratio values, and this fix should stay a one-number correction. Both array entries must change together, or the two backgrounds will not match. The buttons and tutorial values stay untouched. The test should build a 1000×1708 host, which reduces to 250:427, and assert that the background x scale equals 0.9076725f. The existing defaults for unlisted ratios should stay covered.